The shared members on this result-item class (Schema, IsInCollection, Index, IsDisposed) are plain public properties that are not tied to the framework interfaces they mirror. Code that works through those interfaces cannot reach them on this class. Bind each property to its interface member, matching how the sibling item classes are being brought in line.

This class in the TRANSYTDataModel.TRANSYTData namespace exposes four public properties with no Implements clause: Schema, IsInCollection, Index and IsDisposed. The IsInCollection membership concept appears to be moving off IHasIndex onto its own interface. Sibling classes that used IHasIndex.IsInCollection are switching to IMembershipItem.IsInCollection, and IHasIndex now exposes Index. So any class declared against these interfaces must map each member explicitly, because VB needs an Implements clause for every interface member.

I'll add Implements IHierarchyNode.Schema, IMembershipItem.IsInCollection, IHasIndex.Index and IModelObject.IsDisposed, which is the same pattern as SourceItem2, QueueResultItem and BendItem. I won't add interface-specific wrapper properties. The existing members already have the right shape, and attaching Implements keeps one member per concept and leaves the CollectionItem attribute on Index where it is. I still need to check that the class's Implements list names these interfaces, or their composites. A useful test is to cast an instance to each interface and confirm that the values read back match the public properties, including IsInCollection defaulting to False.